The battle-opening and skill-using steps exist only as private helpers inside one test class. I want to write a new set of tests for battle rules: monster buffs and debuffs, monster skills, the player's area and halving skills. Those tests need to open a stage's battle with chosen skills and click through the intro dialog. They also need to tap a skill onto an enemy or the player. Right now I would have to copy that code. The profile setup should also be reusable without always booting right away. The goal is to share these steps across test classes instead of duplicating them.

In the base test class, Boot builds the profile inline. When a profile action is given, it loads the template playerprofile.xml and applies the action. It then writes the result to Data/playerprofile.xml under dir and calls Commands.Start. BootSaved wraps Boot with a lambda that sets IsNewProfile and adds a StageProgress entry for each cleared id. In the existing battle test class, a private StartBattle boots with the chosen skills and sets CurrentStageInfo from the stage list. It runs the load-and-tap-dialog script and stores the controller in a field. A private Use taps a skill button and then a target.

A new battle-rules test class needs exactly these steps, so I am moving StartBattle and Use into the base class as protected members. StartBattle returns the GameController instead of writing to a field. The base class has no game field, and returning the controller lets each test keep it as a local. The existing callers change to assign game = StartBattle(...). I am dropping the cleared parameter from StartBattle, since the callers I know of pass none. Dropping it also keeps the signature simple while skills stays an optional string defaulting to "0".

I am splitting the profile writing out of Boot into WriteProfile. That way a test could write a profile without starting. I am also turning the saved-profile lambda into a static Saved factory so it can be combined or reused. BootSaved becomes Boot(Saved(cleared)), which keeps its behaviour. The stage % 3 part index and the fixed wait timings stay exactly as they were. Tests that depend on the dialog pacing should therefore behave the same. I should check that no other class still declares its own StartBattle or Use that would now hide the inherited ones.

What matters for tests: the existing battle tests, pause and last-round among them, still pass through the shared helpers. The new rule tests reach a ready battle via StartBattle(stage, skills). Use with a null enemy taps AvatarPlayer, and with an enemy it taps that enemy's button name.